Several numeric codes in the program have no names. These include the command codes that the main loop acts on, the robot numbers stored in parameter 0 for each model, and the column positions in the point grid. Anyone reading or testing the forms has to know what a bare 0, 22, 111 or a column index means, and nothing keeps those numbers in step with one another. I want each of these values defined once, under a readable name, in the shared constants module, so that the form code and the new offline UI tests can refer to them by meaning.

The constants module holds only layout figures today, such as the widths given to the DataGridView2 columns. The values that actually drive behaviour are probably written as literals wherever they are used. That covers the Button_Command codes that M_LOOP_1 dispatches on, the robot number kept in parameter 0, and the point-grid column indices. A literal 22 or 999 says nothing about writing data or getting busy status. I need to check the callers to confirm this before relying on it.

I plan to add three groups to the same module. The first is the command codes: 0, 1, 2, 10, 11, 14, 20 to 27, 90, 91, 100, 200, 400 and 999. The second is the robot number for each model name. The third is the point-grid columns. Several model names share one robot number: 100, 101, 111, 120 and 121 each have more than one alias. Constants allow that, but it has a catch. A Select Case can list two aliases of the same value as separate cases, but only the first will ever run, because they are the same number. Any code that branches on the robot number therefore has to test the number once.

For the grid columns I will take the values from the PNTItem members instead of typing fresh integers. That way the column constants cannot drift from the enum that already describes the point items. P2_SIZE_T and P2_EXCI both map to PNTItem.Power, so they name the same column. P2_SIZE_Y maps to Position and P2_SIZE_B to Speed. Converting an enum member to Integer should be a widening conversion, provided PNTItem's underlying type is Integer. I need to check that, because otherwise the Const declarations will not compile under strict settings.

Nothing about the behaviour changes yet. Replacing literals at the call sites can follow once the names exist. The offline tests should pin down what users see. The position column should show one decimal place, for example "12.34" becomes "12.3". Column 4 should show whole numbers, for example "45.7" becomes "45". Those two checks tell me the column meanings are right. I also still need to check how the model combo's labels, such as "111: IBM2A10x30", relate to these numbers.